The explanatory comments in the Intervention12 module are written in Italian. The user-facing prompt strings beside them are already in English, so anyone reading the exercise code must switch languages to follow what each variant sets up. Please translate those comments into English, keeping their meaning: which fractions each variant colors, which tablet sits on which side, and which pairs do or do not cover the same area. This makes the module readable for non-Italian maintainers and consistent with the prompts it documents. Behaviour must not change at all.

Looking at Intervention12, the exercise routines carry short Italian comments that summarise what each variant does. In esercizio01 one comment says the variants color 3, 7 and 10 tenths, and that the last colors the whole tablet. The comment in esercizio02 lists 25, 40 and 5 hundredths. A later case notes that the tenths tablet is on the left and the hundredths tablet on the right, and that 0.6 plus 0.35 gives 0.95 and 0.2 plus 0.07 gives 0.27. Another says 3 tenths and 30 hundredths cover the same part, but 5 tenths and 5 hundredths do not. The prompt strings passed to colora_tavoletta and p_cons8 right next to these comments are already English, so the comments, along with identifiers such as esercizio01 and the "inizio" string, are where the language is mixed.

My approach is to translate each comment in place, sentence for sentence. Before writing each one, I check it against the values in the nearby Choose calls. The tenths are 3, 7 and 10, and the hundredths are 25, 40 and 5. The coordinates confirm the sides: p_tavolette_dec is drawn at x 50 and p_tavolette_cent at x 300. The tablet values are 0.6/0.35 and 0.2/0.07, and the comparison pairs are 0.3/0.3 and 0.5/0.05. Where a fraction notation like 3/10 reads more clearly than spelled-out words, I use it.

I do not rename identifiers such as esercizio01, colora_tavoletta, memorizza, scarica_es or the "inizio" string, even though they are Italian too. Those names are referenced elsewhere, and memorizza's return value is compared at runtime. Renaming them would be a real code change with risk, and it belongs to a separate effort if anyone wants it. This pass is comments only.

Nothing outside the comments changes: no string literals, coordinates, colors or arguments. Other files may carry Italian comments as well and probably deserve the same treatment, but that still needs a look and does not affect this module. No behavioural test applies. The check is that the module compiles identically and that the exercises behave as before, which holds because only comment text is touched.